Corner indices for rectangle slot arrays are referenced through unclear names (E.apr, E.apt, E.aps, E.apu) across the visualisation code. Readers cannot tell which corner a line reads or writes without looking up the values. We want these corner accesses to read as top-left, top-right, bottom-left and bottom-right, so the geometry code is understandable and easier to review.

Here, the rectangle method calls Visuelembase.Cgp on Region, passes the result through ahg.re, and then copies two entries of corners.Items into rectAbs. BottomRight comes from index E.apt and TopLeft from E.apr. Only the pairing of assignments shows what those indices mean. Elsewhere, E.aps and E.apu appear in ways that suggest they are the top-right and bottom-left corners, but nothing in the names says so. I want descriptively named corner constants under Visuelembase, and every call site should switch to them: this file, the Windows-controls focus-cell clip, and the alarm table and line-drawing code.

I prefer renaming at every use over adding comments at each site, because a comment next to each index would repeat itself and could drift from the code. The mapping has to stay exact (apr to top-left, aps to top-right, apt to bottom-right, apu to bottom-left), so behaviour does not change. Other files probably still reference E.ap*, and I need to search for them. A test should check that rectAbs.TopLeft and BottomRight come out with the same values as before for a known region.